StandardLayouts has piled up many overlapping helpers with vague or unclear names (Commands, Subject, CommandRight, Layout, Vertical, Y8T, c8r, E86 and others). Each does much the same vertical stacking or horizontal grouping, so dialogs are hard to read and lay out inconsistently. The photo import screen and its sibling views should build on one small, clearly named set of layout helpers instead.

The photo import view builds its source row with StandardLayouts.Commands for the folder and file buttons. It wraps that with the label via StandardLayouts.Subject. When the ImportOther feature is present, it assembles the whole page with Subject again, with Commands around the db-name option and CommandRight around btnImport. These helpers probably differ only slightly from helpers that other views reach under names like Layout, Vertical, Y8T or Standard_StackLayout. So I am moving every caller onto one pair: VerticalMargin stacks items with the standard vertical spacing, and CenterVertical lays items out in a row, centred vertically. Forms and section titles get GenericForm and Heading. I prefer this to keeping the old names as aliases, because aliases would leave the confusion in place.

Callers must keep passing the same trailing arguments: null as a spacer, StackLayoutItem entries, HorizontalAlignment.Stretch and Padding. So I need to check that the new overloads accept every mix in use. CommandRight probably pushed btnImport to the right. Under CenterVertical it may sit left instead, and I still need to look at that. A test should check that the import layout keeps its order of children, that txtResults still expands, and that btnImport stays disabled until files are chosen.